The e-shop code still carries the old Ixdenex branding in its root namespaces, shared helper references and typed data set names, such as the colour and size tables "ColorsInIxdenexSystem" and "SizesInIxdenexSystem". The product now belongs to Tiger, and the stored procedures already use tiger names, so the mixed naming is confusing and inconsistent. Rename the namespaces, shared-library references and system-specific table names to Tiger across the solution. Nothing else should change: same behaviour, same queries, same cache keys, and a solution that still builds.

In this file ProductManager lives in Ixdenex.EShop.BusinessLogic and imports Ixdenex.EShop.Entity. GetColorsByStyleIDAndLangID and GetSizesByStyleIDAndLangID return ProductDS.ColorsInIxdenexSystemDataTable and ProductDS.SizesInIxdenexSystemDataTable. Each builds a cache key from ClassKey, the method name, langID and styleID, and tries LoadObjFromCache. On a cache miss it creates the matching ColorsInIxdenexSystemTableAdapter or SizesInIxdenexSystemTableAdapter, calls GetDataByStyleIDAndLangID and saves the result to the cache. If that throws, it falls back to an empty table. The GP percent, price and express-SKU helpers reach the database through the fully qualified Ixdenex.Common.DBClient, calling GetDBData or GetScalar on strings that name es_tigerpos_crm01 procedures.

Nothing here is broken at runtime. The need is that the brand has changed and the code should say Tiger everywhere the old name is a code identifier. The procedure names already say tigerpos, so the database side is fine. The mismatch is only in .NET names.

I could add aliases or keep the old namespace and put shims on top. That would leave two names for everything and would not remove the old one. A direct rename is cleaner. The namespace declaration and the using directive are simple. The fully qualified DBClient calls must become Tiger.Common.DBClient, because they do not go through a using. The typed ProductDS classes are the harder part. The DataTable and TableAdapter type names come from the data set's own definitions, so renaming the tables there is what gives ColorsInTigerSystemDataTable and SizesInTigerSystemDataTable. This file only follows. I still need to check whether the adapters' SQL refers to the underlying database objects by a name that should stay as it is. Only the .NET type names should move.

Other callers must change in the same step, or the build breaks. The controllers, such as UCExpressProviderController, UCEverythingListController and the form controllers, import the Ixdenex.EShop.* namespaces and TigerCommon.Common's predecessor, IxdenexCommon.Common. They also use aliases like NoTransferListDataTable that spell out the full entity path. ConfiguationManager calls Ixdenex.Common.DBClient.NonQuery directly. The shared Common assembly itself has to be renamed so that Tiger.Common and TigerCommon.Common resolve. Assembly names, project default namespaces, web.config type references and .aspx Inherits attributes probably name Ixdenex too and need a look. A page whose Inherits still points at an old type would only fail when it is requested, not at build time.

Some things must stay byte-for-byte the same. The cache key strings are built from ClassKey and literal method names, not from the type names. If ClassKey comes from the type's full name, keys change after the rename. That is harmless, because the cache is simply cold, but it is worth knowing. The catch fallbacks must still return a new empty table of the renamed type. Otherwise the assignment to dt, which is declared as the renamed type, will not compile. The SQL strings, SqlText use and parameter order stay exactly as they are. Comments or region labels that mention ixdenex are not code identifiers. I can leave them or clean them up separately.

To test this, the solution should compile with no remaining Ixdenex identifier, checked by a text search over .cs, .xsd, .config and .aspx files. A smoke test should load a style's colours and sizes, getting the same rows as before, and call it twice to confirm the second call is served from the cache as the same table type. GetGPPercent, GetPrice and GetExpressSku should return the same values as before for a known style, which shows the renamed DBClient still reaches the same connection.